The agent list form works, but its code is hard to read and maintain. The handler for the "新增" (new) button carries a generic name that says nothing about which button it serves. The form layout uses hexadecimal numbers for positions and sizes, which nobody can picture at a glance. There is also some clutter that adds nothing: the file imports its own namespace, and some method calls carry casts they do not need. I want the form tidied so the next person can follow and adjust it easily. Behaviour, layout and queries must stay exactly the same.

The form wires btnNew's Click event to a method called xpButton1_Click. That method creates an AgentSetUp window, shows it, and fills its txtEmpNo with MailMemoryStone.emp_id. The name looks like a default the designer assigned before the button was renamed. So anyone searching for what "新增" does has to trace the event wiring back by hand. I'll rename the handler to btnNew_Click, which matches the control name and the usual Control_Event convention. The method is private, so the only reference to update is the `+=` subscription in InitializeComponent. I still want to search the class for any other call to the old name before I call it done.

The designer section sets every Point and Size with hex literals, for example 0x256 by 0x16e for agent_list and 0x2c8 by 0x1e3 for the ClientSize. I'll write them as decimals: 598 by 366, 712 by 483, 75 by 23 for each button, and so on. These are the same numbers, so the form lays out identically. I have to get each conversion exactly right: 0x3b is 59, 0x3d is 61, 0x16d is 365, 0x101 is 257, 0x93 is 147, 0x38 is 56, 0x18 is 24, and 0x25 is 37. Small literals such as 8 and 9 are already decimal and stay as they are.

Both query methods call comm.Parameters.Add("emp_no", (object)value), once with strEmpNo and once with MailMemoryStone.emp_id. The explicit object cast is noise if the argument already binds to the (string, object) overload. I have to be careful, though, because the Oracle parameter collection also has an Add(string, OracleType) overload. Dropping the cast is harmless only if neither value can convert implicitly to OracleType. A string variable cannot, and neither can a non-constant integer, since only a constant zero converts to an enum. strEmpNo is probably a string, but I still need to check the declared types of strEmpNo and emp_id. If either turned out to be an enum or a constant zero, removing the cast would quietly switch the call to a different overload and create a typed parameter with no value.

The catch block in the list-loading method names its variable exception1. I'll call it exception instead, because nothing else in that scope clashes with the name. The block still shows exception.ToString() in a MessageBox, and the finally block still closes the connection, so error handling is unchanged.

The file opens with a using directive for vs.com.dalbero.quabenex.telrerel.dci.mail, which is the namespace the class is declared in. Types from the enclosing namespace are already in scope, so the directive does nothing. Removing it cannot change how AgentSetUp or MailMemoryStone resolve. The other usings, for OracleClient, Drawing, Forms and XPControls, stay in place.

None of this should change what the user sees or what the database receives, so verification is about equivalence. Opening the form should show the list, the panel and the three buttons in their current positions. The window should still open at 712 by 483. Clicking 新增, once it is enabled, should still open AgentSetUp with the employee number filled in. Loading the list should bind emp_no the same way as before and return the same rows. If the designer is later reopened in Visual Studio, it should also still recognise btnNew_Click as the Click handler.